The camera pivot can pitch well past straight up or down. With the default settings the lower pitch limit works out to -270 degrees, so holding the "Vertical 2" axis flips the view over. By default the pivot should stop at -90 and 90 degrees, a vertical look either way.

Right now `rotationX` is clamped between `-rotationXMin` and `rotationXMax`. The existing comment says the defaults give a range of -270 to 90, so `rotationXMin` defaults to 270. That value reads like an inspector-style angle in 0..360, where 270 means -90. Negating it does not turn it into the intended lower bound.

I could change the default to 90 and keep the negation. But any scene or prefab that already stores 270 would still get the broken range. Treating the field as a 0..360 angle and using `rotationXMin - 360` as the lower bound fixes the defaults and keeps the field's meaning. I'll rewrite the comment to describe that. A value well below 180 gives a bound under -180, so the field is expected to hold something like 270. The extra camera pitch added on top of the pivot is a separate clamp, and I'm leaving it alone.

The test should first pitch the pivot to about 90. Then it should drive "Vertical 2" long enough to sweep the whole range the other way and check that `eulerAngles.x` settles near 270, which is -90.